The registration test in the licence-dialog flow calls the activation form's async method directly and checks its result. It never exercises what a user actually does: type a key and press the activate button. The test should drive the dialog through its button, then check the status message and licence file as before.

Inside the dialog callback, the current code casts the dialog to ActivationForm and sets keyEdit. It then calls ActivateAsync itself, spins in TestEnvironment.WaitFor until the task completes, asserts the result is false, reads statusLabel and closes the form. That proves the method works, but not that activateButton is wired to it or that the form reports the outcome on its own. The direct call also needs the concrete type. Other tests are moving to the same style of going through the real user path, such as RichEditTests opening files via MainForm.

I'll set the key text and call PerformClick on activateButton. The dialog's own message loop then runs the activation. Rather than block inside the callback, I'll poll with a WinForms Timer every 50 ms. I only treat it as done when statusLabel has text and activateButton is enabled again, since the button is probably disabled while work is in flight. At that point I dispose the timer and then close the dialog, so no further ticks fire against a closed form. The explicit false-result assertion goes away. The assertions on the expected status text and on LicUtils.LoadLicenseFileData staying unchanged still pin the outcome.